The studio test class carries its own reflection helper for reading non-public instance fields off the main form. The tray test class already has an identical helper. Two copies of the same reflection code is needless duplication: if the lookup ever needs to change, for example the binding flags or how a missing field is reported, one copy could be fixed and the other forgotten. The test suite should read private fields through one shared helper, with the studio tests using the same mechanism as the tray tests. Test behaviour and coverage should stay exactly as they are.

In StudioTests, a private static `Field<T>(Form form, string name)` looks up a field by name with `BindingFlags.NonPublic | BindingFlags.Instance`, reads its value and casts it to `T`. The tests use it to get at `_layers`, `_layerAddMenu`, `_layerGrid` and `_pkg` on the main form. TrayTests has `Private<T>(object owner, string field)`, which does the same lookup with the same flags. The only differences are that it takes any `object` rather than just a `Form`, and that it is `private`, so StudioTests cannot call it. That access level is the only reason the copy exists.

One option is to leave both and live with the duplication. Another is to move the helper into a new shared utility class. Creating a new class for one line feels heavier than needed, because the test classes already reach into each other: StudioTests already calls `TrayTests.Answering` for its dialog handling. So I'll make `TrayTests.Private` `internal` and remove `Field` from StudioTests. The `object` parameter in `Private` is more general than the `Form` parameter in `Field`, so every current call site still fits. Semantics are unchanged. A missing field still fails through the null-forgiving dereference, and the cast is still a direct cast, so a wrong type fails the same way.

Every use of `Field<…>(form, …)` in StudioTests becomes `TrayTests.Private<…>(form, …)`. These are the `_layers` list box in the layer-add test and in the later file-loading test, `_layerAddMenu`, `_layerGrid`, and `_pkg` in two places. The generic arguments stay as they are: ListBox, ToolStripMenuItem, PropertyGrid, DecorationPackage. I will search the whole file for any remaining `Field<` call so nothing is left pointing at the deleted helper, since a leftover call would break the build. StudioTests still uses `BindingFlags` directly when it invokes `Save` through `GetMethod`, so its `System.Reflection` import stays. `internal` is enough because both classes are in the same test assembly. It keeps the helper from being exposed beyond that.

`Private` is a static method on a test class. Making it internal does not make xUnit pick it up as a test, because it has no `[Fact]` attribute. The other private helpers in TrayTests, such as `Item`, stay private because nothing else needs them.

No new test is needed. This is a pure refactor of test plumbing, and the existing tests are the check: if they compile and pass as before, the behaviour is preserved. In particular, the layer-add test still reads the add menu and layer list, the image-layer test still renders through the `_pkg` field, and the built-in package test still asserts the package Id `rode-slinger-lampjes`. All of them should behave the same through the shared helper.